The payer assignment in the billing entity save code carries an explicit nullable cast on the null branch that tooling probably flags as redundant. Clear that noise so the code reads cleanly, while payer ids of zero or below, including -1 for no selection, still save as null.

Today entity.PayerId gets payerLookUp.GetValue() when that value is greater than 0, and otherwise null, written as (int?)null. The billTypeLookUp line just above reads GetValue().Value, which suggests the lookup returns a nullable int. If payerLookUp works the same way, the other branch already fixes the type, and the cast adds nothing. Even if GetValue returns a plain int, a target-typed conditional on a nullable PayerId probably lets a bare null compile under the project's language version. That is worth confirming in the build settings before I rely on it.

I am only dropping the cast. Caching GetValue in a local or reshaping the expression would touch more than the cleanup needs. The behaviour should stay the same: -1, 0 and any other non-positive value still give null, and a null from the lookup fails the lifted comparison and also gives null. Other files probably carry the same redundant cast and get the same treatment. A test should pin down that -1 and 0 store a null PayerId and that a positive id is stored unchanged.